Randomly picked names for the other character never pick the last name in the list. With female names Annie, Bettina and Carol and the player named Annie, the other character is always Bettina and never Carol. Parent skin and hair colours likewise never pick their last option. Every entry should be reachable.

In CharInitManager, the parallel character's name comes from UnityEngine.Random.Range(0, names.Length - 1), repeated until it differs from playerName. Parent2 skin and hair colours use the same Length - 1 pattern. Unity's int overload of Random.Range already excludes the max, so subtracting one drops the last entry. The current test even asserts that twenty draws all give "Bettina", which pins the bug in place. The fix is to pass Length as the exclusive upper bound at every call site, for the male and female name arrays and the light and dark skin and hair arrays. Clamping or adding special cases would only hide the off-by-one.

Random output makes the test harder. Asserting a single name no longer works, so I collect the twenty names into a SortedSet and assert it equals exactly Bettina and Carol. That checks the player's name is excluded and that the last entry can appear. With twenty draws between two names, the chance of never seeing one is small but not zero.